Amount-to-Chinese-uppercase conversion has two bugs. Negative amounts under one yuan drop the sign: -0.5 gives 零元伍角, not 负零元伍角. Large amounts with zero digits after the 亿 digit lose a unit: 123400000 should read 壹亿贰仟叁佰肆拾万元整. Invoice amounts must read exactly right.

The integer-part conversion checks whether wanTxt is empty and, if so, writes 零. The negative check sits in an else branch of that test, so 负 is only added when the integer part is non-zero. The comment above it even records that sub-yuan negatives get no sign. I'll make the sign check a separate if that runs after the empty-part fallback, so the text becomes 负零元… and the comment says so. The same pattern exists in the console conversion helper, where isMinus is also chained to the empty check. Both need the fix to stay consistent.

In the digit loop, the zero-digit branch for iLen >= 11 clears strA and bumps flag but never assigns strB. So the unit for that position is not set from strUnit there, and 万 can be lost. Setting strB to strUnit.Substring(i, 1) emits the unit. Tests should pin "-0.5" → 负零元伍角 and "123400000" → 壹亿贰仟叁佰肆拾万元整, and keep 100010000 and the overflow cases passing.